The card table tests confirm that shuffling starts the shuffler animation at normal speed. They never check that the shuffle sound plays, so a regression that silences it would pass unnoticed. The test should also pin down that the card-shuffle sound effect starts when the table initialises.

In the shuffle test, the check that runs right after table.Init(2) looks only at the animation: shuffler.animator.speed must equal 1. After that the test steps the engine and checks that shuffler.fx goes inactive. Audio is not covered anywhere, even though the shuffle is meant to be heard. I will add one assertion straight after Init: LoF_AudioUtilities.currentSounds must contain LoF_AudioManager.Instance.uiSFX.cardShuffle. I check before Engine.Step on purpose. Init probably starts the sound itself, and a short clip might already be gone from currentSounds after eleven steps. That would make a later check flaky, or it would quietly pass for the wrong reason.

I am also making the comment in StartLevel clearer. It clears Engine.Logs because the managers write their own start-up logs, and one of them is scr_VideoManager complaining that it has no black panel yet. Naming that source should stop a later reader from treating those logs as table errors. The Clear call stays as it is. I am not changing any production code.